The audit trail report page has three faults. If a translated alert message contains an apostrophe, quote or backslash, the startup script breaks and the date-checking alerts stop working for that language. After any post back, the hover tooltips on the table-name dropdown items disappear, so long names can no longer be read in full. And when a date entered in one of the date fields cannot be handled on the server, the error is silently swallowed and the page is treated as valid. Alerts should work in every language, tooltips should stay after post backs, and bad dates should be reported and rejected.

The page builds its startup script by concatenating resource strings straight between single quotes as arguments to SetAlertMessages and SetAlertCheckDate. That works only while no translation contains a character that ends or disturbs a JavaScript string literal. One French or Italian message with an apostrophe is enough to end the literal early. The whole script block then fails to parse, and every client-side date alert on the page goes with it. The cause is that the values are treated as trusted script text when they are really data.

For the script, I am passing each resource string through HttpUtility.JavaScriptStringEncode before it goes between the quotes. That escapes quotes, backslashes and control characters so each message stays one string argument. I considered moving the messages into a serialized array or a data attribute, but SetAlertCheckDate takes positional arguments, so I would have to touch the client script too. Encoding in place keeps the argument order exactly as it is. Some keys, such as Alert_PleaseentervalidDateandTime and the hours and minutes messages, are passed twice. That is fine because each occurrence is encoded on its own. I also need to update the comment above the block so it says the values are escaped.

The dropdown issue comes from how ListItem attributes behave. The items' "title" attributes are not kept in view state. The titles are probably set when ddlTableName is first bound inside the not-post-back branch. On a post back the items come back from view state with their text, but the attributes are gone. The fix is an else branch on that same condition that walks ddlTableName.Items and sets title to each item's Text. I am not rebinding the list on post back, because that would throw away the user's selection and repeat the data access. I use li.Text as the title because that is what the user sees. I should still check that the first-load code does the same, so both paths give the same tooltip.

In the three server-side date validators, the empty catch blocks are the real problem. When parsing or comparing the dates throws, nothing sets e.IsValid, so it keeps its default and the report runs with bad input. I am going to report the failure with the Alert_Invaliddateentry message through the page's Message helper and set e.IsValid to false. I still need to confirm that this helper is the one the other branches of these validators use. I am reusing an existing resource key so no new translations are needed. A catch-all stays in place because the kinds of exceptions thrown here are unclear, but it no longer passes bad input through silently.

One edge case is a resource key that is missing. GetString then returns null. JavaScriptStringEncode returns an empty string for null, so the script still parses, much as the old concatenation did. Another is an empty dropdown, where the loop simply does nothing.

A test should render the page with a culture whose alert strings contain an apostrophe and a double quote, and check that the emitted script has them escaped and parses. Another test should post back and assert that every ddlTableName item still carries a title equal to its text. For each validator, an input that makes the handler throw should give IsValid false and show the invalid-date message.